In the level editor, patrol mode does not lock the door and the two levers. While I am drawing a wolf's patrol route, a click on the door, the door lever or the laser lever still picks it up and moves it, and the door button still changes the door. They should stay put until patrol mode ends, as they already do in rotate mode and during play. Also, when a laser's beam is reset, a laser firing down or left should not keep stopping short of the board's edge. This matters for building levels reliably.

The four editor handlers are changeDoor, klikDoor, klikDoorLever and klikLaserLever. Each one is guarded by onLevelEditor && !startPlay && !modeRotate && !startPlay. The second !startPlay is a duplicate and adds nothing. Because of it, the guard never checks modePatroli. Patrol mode is the state where clicks and drags lay out a wolf's route, and in that state these handlers still run. A press on the door or a lever moves it to the cursor, and the door button changes the door's frame. The duplicate term is almost certainly a slip for the patrol flag. The fix is to change it to !modePatroli in all four places. I don't want a new shared helper or a reordering of the checks. The other editor handlers probably test the same set of modes, and that set should be identical here.

The second issue is in the routine that re-aims lasers. For each laser it gets the LineRenderer from laserInGame[p], clears the objekCol and onCek fields on the laserCheck component, and sets objekPos to a far-away placeholder of (1000, 1000, 1000). One branch draws the beam from the laser's y minus 15 down to a lower cell's y plus 50, so that beam points down. The other draws from x minus 15 toward the x of a cell in column 0, so it points left. A placeholder up and to the right sits behind both of these beams. laserCheck probably compares a newly hit object against objekPos to decide which obstacle is nearest along the beam. If so, a placeholder on the wrong side can beat real hits, or fail to be beaten by them, and the beam then ends in the wrong place.

For the downward branch I'll set objekPos to (1000, -1000, 1000), and for the leftward branch to (-1000, 1000, 1000). That puts each placeholder far out in the direction its beam travels. I also need to look at the upward and rightward branches, which are not in these hunks. For them (1000, 1000, 1000) already lies ahead of the beam, but I should confirm they use it. I also need to check how laserCheck actually reads objekPos, because that comparison is what makes the sign matter. The 1000 magnitude only has to lie past the board. In the editor scene the outer ring sits around x 513 and y 385, so 1000 clears both.

Edge cases: a lever dragged while patrol mode is on has to stay exactly where it was. Patrol mode and rotate mode should each block the handlers whether the other is on or not. Leaving patrol mode has to give back normal door and lever dragging. For lasers, the case to watch is one on the ring with nothing in its path, whose beam should still reach the far side.

For tests in the editor harness, I'll turn on patrol mode with patrolBut, then click doorBut and press-drag the door and both levers. Their positions and the door's frame should not change. After patrol mode is off, the same actions should work again. A laser facing down and one facing left, each with an empty column or row, should draw their full beam with no exceptions in the output.